In the shop, swapping an owned skill with a slot shows the wrong description: the image moves but the text stays tied to a different slot. Owned slots also have no stored description at all. Descriptions for owned skills should follow their images through purchases and swaps.

Today Awake in SelectSprites fills skillDescribe with seven placeholders, so only positions 0..6 exist. The shop's swap takes the image from skillImage[tempBuy+3] but the text from skillDescribe[tempBuy]. Image and text therefore come from different slots and drift apart after a swap. I could keep the offset and renumber callers, as the old comment suggests, but that leaves owned slots with no description of their own. Instead I am growing the list to ten entries, with 7..9 reserved for the owned slots. The swap can then index tempBuy+3 for both the image and the text. I also need to update the doc comments, which state the 0..6 bound and a length of 7.

The purchase path in Shop also needs to copy the bought skill's description into skillDescribe[i+6]. I should check which values of i reach that line, because any index past 9 still throws. skillExp keeps its length of 3. A test should buy a skill, then swap it with a display slot, and check that each slot's text matches its sprite, with no out-of-range error on the owned indices.